If the fingerprint prompt is closed with its window close button instead of "Usar la clave", the wait for a finger does not end under Mono. The window disappears, but the call that asked for the print stays blocked until someone touches the reader. Closing the prompt should count as a cancellation, exactly like pressing "Usar la clave": the call returns false with "Cancelado por el usuario". The test suite should also cover this path, so that a wait that outlives its window fails the test instead of hanging it.

Today the test only presses "Usar la clave" on the VentanaDedo form. That button calls _huella.Cancelar(), which sets the reader's event and ends the wait loop in Capturar. Nothing ties the window's closing to that cancel. Under Mono, closing the form just hides it while Capturar keeps waiting, so Huella.Pedir hangs. The fix on the form side is a FormClosing handler that also calls Cancelar. What I have to do in this test is exercise both exits with the same assertions: Pedir returns false and the error is "Cancelado por el usuario".

I'll wrap the existing body in a loop over a cerrar flag, false then true. The helper task finds the visible VentanaDedo the same way as now, polling up to 100 times every 100 ms. If no window ever appears, it still calls Tocar so the test cannot hang. In the button case it clicks "Usar la clave" through BeginInvoke, as it does today. In the close case it calls f.Close via BeginInvoke.

The tricky part is that a broken close path would leave Pedir blocked forever. So the helper waits 3 seconds after closing, and if the form is still not disposed it calls Tocar("la espera siguio"). That touch ends the wait, Pedir then probably returns a real reading, and the Assert.False or the error check fails visibly instead of timing out. The closing Disponible assertion and the reader-directory cleanup stay after the loop, unchanged. Each iteration needs its own Pedir call and its own helper task, so the loop covers both.